When a drawing opens, a symbol bound to a data array entry of an attribute that is not exposed can end up with the wrong selection. A blank lookup ID is labelled Grouped rather than Data Array. It should be labelled Data Array, matching exposed attributes, so the selection is restored intact.

In the non-exposed branch, the code builds plantLabelProp.Name from the site component property name and the group attribute name. It appends " [ Data Array ]" only when lkUpProp is null. An empty or whitespace lookup ID falls through to the Grouped label. The exposed branch already treats a blank ID as a Data Array, as the existing comment notes. Because of that mismatch, a data array entry of an unexposed attribute gets the wrong label when symbols are bound on opening. Probably that breaks matching and drops part of the selection.

The fix is to widen the condition to null or Trim() equal to "". That mirrors the exposed branch rather than normalising lkUpProp further upstream, which could affect other callers. A test should cover an unexposed master attribute with grouped entries plus a plain property such as Flow on P-101. It should open the drawing and assert that the selection holds both, with the entry labelled as a Data Array.